The mission result window still casts prize values to int before looking up monster pieces and monster data. Those prize fields, and the life values read from DataAgent, should be plain integers. The explicit conversions should go, so the compiler flags any real type mismatch.

In ModalMissionResultAll, the MONSTER_PIECE branch passes `(int)_praizeData.prizeValue` to `MasterDataAssets.GetMonsterChunkRecord`. The secret-ability branch passes `(int)_praizeData.prizeExtraValue` to `masterDataManager.Instance.getMonsterMasterData`. Elsewhere, ModalMultiContinueSingleConfirm casts `DataAgent.Instance.MaxLife` and `Life` the same way. The prize and life values are probably int now, or are meant to be, so these casts do nothing at best. At worst they hide a narrowing conversion if the field type ever widens. I'll drop the casts and pass the values straight through, rather than keep them "just in case". An explicit cast would make any later type change truncate silently instead of failing the build.

The risk is that some field is still a wider or unsigned type. In that case the bare use won't compile, and that is the check I want. Other users of prizeValue, prizeExtraValue, MaxLife and Life probably carry similar casts, so I still need to look across the project. The build compiling is the main test. The chunk and monster lookups should return the same records for the same prize data as before.